In the routine that builds the circular clear-zone mask texture, two local variables are named as if they hold world units, but they actually hold texture pixels. The comment just above them says so. The mismatch makes the radius and gradient math confusing to read and easy to break. The names should state the real unit, and the mask must look exactly the same.

The code takes CLEAR_RADIUS and CLEAR_RADIUS + FADE_WIDTH, which are in world units, and multiplies each by size / SPRITE_SIZE. The comment right above this spells out the conversion: pixels equal world units times textureSize over SPRITE_SIZE. So the two results are pixel distances, and they are compared against distance, which is measured per texel inside the y/x loop. The variables are still called clearRadiusWorldUnits and fadeEndWorldUnits, which says the opposite of what they hold. A later reader could "fix" the comparison by converting distance into world units, or by dropping the scaling, and break the mask.

I am only renaming them to clearRadiusPixels and fadeEndPixels. That touches the two declarations, the two branch conditions, and the fadeProgress expression. The zero-alpha zone, the smoothstep fade, and the outer branch keep the same logic, so the output does not change. There is no behaviour to pin down with a new test. At most, an existing check that compares the generated texture's alpha values before and after should still pass unchanged.